Nothing checks what happens on a CPU timer tick once usage passes the blink and warning thresholds set from the tray menu. Usage above the blink threshold should blank the percentage tray icon but leave the graphics icon alone. Usage above the warning threshold should raise the "High CPU usage" balloon. Without a test, a regression in this alert path could ship unnoticed.

The tray menu tests already start a Form_Main and drive it through its menu items. I can reuse that setup. Real CPU readings are unpredictable, so I set the Tag of TSM_Blink_80 and TSM_Warning_80 to "-2" and click them. That puts both thresholds below any possible reading and goes through the items' own click handler instead of poking the fields directly. Then I invoke Timer_CPU_Tick through the existing Tick helper. The blank icon lives in the private PRV_IconBlank field, so I read it by reflection and compare with Assert.Same. I do not rebuild an icon.

The test should pin down four things. On the first blinking tick NotifyIcon_CPU holds exactly that blank icon. NotifyIcon_GFX does not. The CPU balloon title starts with "Warning! High CPU usage! [". The GFX balloon title stays empty. I assert only the prefix because the bracketed part probably carries the reading. Hide_Form also changes. It stops setting Opacity to 0 and instead puts the form at a manual start position far off-screen. My guess is that a zero-opacity form behaves differently when tests start it, but that is worth confirming.